When closing central V2 orders and the close request fails with no answer at all (for example when the server is down), the order is cached but left out of the warning the cashier sees. The warning should name every order that could not be closed, so the cashier knows which ones to follow up.

In CloseCentralV2Orders, both catch blocks that handle a failed close request only build a ServeItOrderCache entry for the order. Nothing goes into OrderResponse, and the summary shown to the cashier is probably built from that list. So an order whose request threw never reaches the warning, even though it was neither closed nor invoiced. I want each catch to also add a CloseCentralV2OrderResponse that carries only the order number. The summary then treats it like any other order that is neither closed nor invoiced, and the existing message logic stays as it is. The order id is a string, so I parse it with int.TryParse and fall back to 0. I still need to check how the summary reacts to a response with no closed or invoiced data.

For the test, I dispose the central fake so the request fails, set up a CashUI, and run a WinForms timer. The timer finds the modal FocusedAutoCloseMessageBox, records its Information text, and closes it. The test asserts that the text contains "Order 55 kunde inte kvitteras".